Protocol code reads connection settings through `upper.String(...)` and `upper.Value(...)` with bare integer indices such as 2, 5 or 68. These magic numbers hide which setting is read and are easy to mix up. The same index means different things in different calls, so mistakes go unnoticed. Settings should be referred to by readable names, with the same behaviour as today.

In ProxyTelnet, `ConnectAsync` reads the proxy host as string slot 5 and the proxy port as value slot 2. The resolve-hint check reads value slot 4, and the proxy user comes from string slot 6. Other protocol classes do the same with their own numbers: 2 for host name, 1 for port, 23 for IP family, 12 for no-command-reply logging, and so on. The numbering depends on whether a slot is read as a string or as a value. String 2 is a host, but value 2 is the proxy port. That makes it very easy to pass the wrong number. A shared set of named constants, which I'll call `CommonProperty`, fixes this once for every protocol. Per-class constants would duplicate the mapping and could drift apart.

This is a rename only. Each name must resolve to exactly the integer it replaces. For example, `PROXY_HOST` must be 5 in the string space and `PROXY_PORT` must be 2 in the value space. So `CommonProperty` probably needs separate string and value groups, or `String`/`Value` overloads that take it. The default argument 0 stays as it is. A test should confirm that each constant maps to its old index, and that a proxied Telnet connect still reads host, port, resolve hint and user correctly.